The binding mode stored with each generated Office document has grown a confusing set of names. The Word, PowerPoint and document-parameter code each check their own variants (template editing, document generating, template, binding, new, document, locked, editor), and it is unclear which of them mean the same lifecycle state. Some checks probably never match the state that was actually written. We want a single, small vocabulary used consistently everywhere: a freshly created document, a document that has been saved, and a template being edited. That way open, save and pane logic agree on what a document is.

In this Word class the lifecycle is written and read under different names. `CreateTempJalneTroDocumentParts` stamps a new part with `TemplateEditing`, and `EvalBindingMode` returns that same value for documents without a part. On save, a part still in `TemplateEditing` is flipped to `DocumentGenerating` and `requiresSecondSave` is set. On open, anything other than `DocumentGenerating` goes through `PrepareDocument`. The save-cancel check, however, passes `EvalBindingMode() == JalneTroDocumentModeEnum.Template` to `SavePart`. That compares against a value this class never writes, so the flag is probably always false here.

The root problem is that the enum carries overlapping names for two real states, "just created" and "already saved", plus a designer mode. I am collapsing them into `NewDocument`, `SavedDocument` and `EditTemplate`. Here `TemplateEditing` becomes `NewDocument`. `DocumentGenerating` and `Template` both become `SavedDocument`, because both describe a document that has gone through its first save. I am replacing the names rather than adding the clearer ones as aliases next to the old ones. Aliases would keep exactly the ambiguity that let the `SavePart` comparison drift from what the save path writes.

Edge cases follow from this. Unbound documents still evaluate to the "new" state, so `PrepareDocument` still runs for them. The second-save flip still happens exactly once, because after it the mode is `SavedDocument` and no longer matches the new-document check. `SavePart` now receives true for saved documents, which is a behaviour change worth confirming against what `SavePart` does with that argument. I also need to look at how `BindingMode` is serialized into the custom XML part. If it is stored by name, documents saved with the old names may no longer map cleanly, and that needs a look before release.

The same renaming has to run through the PowerPoint add-in, the Word basic-data and ribbon logic, and the document-parameter code, along with the matching `CreationMode` renames in the template-opening code. A test should pin down four things. A new temp part gets `NewDocument`. Saving it switches it to `SavedDocument` and requests a second save. Opening a `SavedDocument` skips `PrepareDocument`. And the save-cancel path passes true to `SavePart` only for saved documents.